The library FAQ detail component fails with an error whenever the "id" query value is missing, is not a valid identifier, or does not match any question. Such requests should instead render an empty component, so a bad or stale link doesn't break the page.

Right now the component reads "id" from the query string and passes it straight to Guid.Parse. That throws when the value is absent or malformed. Even when parsing succeeds, FindAsync can come back with nothing, and the next step calls ListFilesByRelatedObjectAsync with faq.Id. That would fail on a null faq, because the file lookup depends on the question having been found. I handle both cases in one place. I use Guid.TryParse and only query the repository when parsing succeeds, so a bad id is treated the same as an unknown one. If the faq is null, I return Content(string.Empty) before the file lookup runs.

I'm choosing a silent empty render over an error result. The component is probably embedded in a larger OPAC page, and an error there would break the whole page rather than just this detail block. I'd want a separate check that the "type" value isn't assumed present further down. The existing test already asserts the normal path shows the question text and its file link. I'll extend it to request "/?id=" followed by Guid.Empty, which parses but matches no record, and require that the page still loads without throwing. A missing or non-GUID id would be worth covering too.